The device test harness sends the config service and ordering server hosts to the local test server, but not the identity provider host. Any flow that logs in or fetches tokens escapes the harness or fails. Identity requests should also reach the local test server so login-dependent scenarios can be tested.

The setup starts a `Server` on a random local port and reads its authority from `_server.Urls`. It then sets `DEVICE_HOSTS`, a semicolon-separated list of host=address pairs that sends `configservice.example` and `ordering-server.example` to that local address, before starting `Phone` from the Droid assembly. The identity host `id.identity-provider.example` is not in the list. So when the app calls the identity provider during a test, it probably tries the real hostname, which doesn't resolve, and the call fails. The simplest fix is to add one more pair to the same string, sending it to the same address. I'll keep a single server rather than start a separate one, because the existing pattern already shares one address across hosts.

Other parts still need work. The test server probably needs endpoints or fakes that answer identity requests, such as discovery and token calls. The app's mapping of hosts from `DEVICE_HOSTS` should be checked to confirm it handles a hostname with more than one dot. A test should log in and confirm the request reaches the local server.